Binary operators on operands whose type defines its own operator method always resolve to a static call on the decimal type. Other types with overloaded operators therefore get the wrong target and fail or misbehave. Calls should target the type that actually defines the operator.

In this branch of the binary expression resolver, once an operator method `op` is found, the code builds a `StaticCallExpr` whose type access and `MethodDescriptor` are both hard-coded to `TypeDescriptorManager.DecimalType`. That only works when the operands are decimal. For any other type that provides an operator overload, the emitted call points at the decimal type, which is wrong. The likely history is that decimal was the only case handled at first. The two operands still go into the `ExprCommaList` as before, and the location is still copied from the node.

My fix uses `node.Left.Descriptor` as both the declaring type for the type access and the owner of the method descriptor. I am inferring that `op` is looked up on the left operand's type, but I still need to check how the lookup is done. If it can also come from the right operand's type, using the left descriptor would be wrong when the operands are mixed. Passing along the type the lookup actually found would be more robust. A test should cover decimal arithmetic, which must still work, and a user type with an overloaded operator, checking that the call targets that type.